When the program closes, Release tears down the capture manager and then sets the singleton to null. The program's timers can still fire after that, until the process ends. When they do, they reach a fresh, half-built instance or a manager whose native handles are already gone, and shutdown becomes fragile. Release should still stop the devices and free the bridge, sample, recorders, exporters and devices. Afterwards the instance should stay usable for late callers until exit. Cached decoders should also be released at close.

Today Release takes _instanceLock and returns early if there is no instance. It disposes the manager, stops the MCE bridge, releases m_pSample, waits, and cancels the export. It then frees both exporters, both players and three documents, deletes every camera and microphone, and sets _instance to null. Nulling the singleton is the problem: timers that tick after close go back through Instance and probably build a new manager. Freeing the players and documents also leaves dangling handles for any caller still holding the old object. m_pSample is released but never cleared, so a later path could touch the freed pointer.

I'll keep the instance alive. Release will get the manager through Instance instead of the field, drop the null check and the final nulling, and set m_pSample to null after releasing it. I'll stop calling MCEPlayerRelease and MCEDocument.Release here. The new summary still says the players are stopped, but I should check whether Dispose or _Wait actually stops them. Each exporter release now takes its matching lock, m_pExporterLock or m_pExporterLockForKeystroke, because a timer might be working on the same exporter during teardown. At the end I'll call ReleaseAllDecoders so cached decoders don't outlive the close.

Edge cases: calling Release twice must be harmless. I need to check that _ReleaseExporter tolerates an exporter that is already null, and that MCESample.Release accepts null. Code that reads m_pSample should probably check for null. I should also check that whatever holds these exporter locks never waits on Release. A test should call Release and then read Instance, and it should get the same object without throwing. A second Release should also succeed.